In the transport-carrier detail screen, the dialog for editing a carrier's code descriptions is still the old BHT-prefixed one. The rest of the dialogs have been moved to the LANRIREN naming. This screen should open the LANRIREN variant so that it uses the same consistent, current dialog implementation.

Right now zeigeVerkehrstraegerBezeichnungenDialog builds a BHTVerkehrstraegerBezeichnungen for either the selected grid row or a new description. It then sets INITverkehrstraeger_code from currentVerkehrstraegerDetailDTO.Verkehrtraeger_code and hands over AngemeldeterBenutzerDTO. The dialog class is being renamed under the LANRIREN prefix elsewhere, so this call site has to point at LANRIRENVerkehrstraegerBezeichnungen. I'll only swap the type at construction. Keeping the local variable name and the property assignments as they are keeps the change small, but it only works if the renamed class still exposes INITverkehrstraeger_code and AngemeldeterBenutzerDTO. I still need to check that against the other file, along with whatever the rest of the method reads back after the dialog closes.

Other places that still create the BHT dialog probably need the same change. A search for BHTVerkehrstraegerBezeichnungen should turn them up before the old type goes away. A test, or at least a manual check, should open the dialog both for an existing row and with null. It should confirm the carrier code shows up preset, and that saved descriptions come back into the grid as before.